Our signature check on downloaded or installed files accepts a file whose certificate looks good even when the file's contents were changed after it was signed. The check reads the signer certificate and validates its chain, but it never confirms that the signature still matches the bytes on disk. We want verification to reject any file whose Authenticode signature does not match its current contents. It should log an error and return a clear failure message telling the user to contact Tech support, in the same way the other verification failures do, and it must never show any UI.

The verification method runs a few early checks. Each one logs through EventLogger.WriteError and returns Tuple.Create(false, verificationMsg). After those, it builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(fileName) and walks an X509Chain with RevocationFlag set to EntireChain. Any exception falls into the catch, which logs "Error at the time of Signature Validation." The gap is that CreateFromSignedFile only extracts the signer's certificate from the embedded signature. It does not hash the file and compare that hash with the signed digest. So a signed file with bytes altered afterwards still yields a valid certificate, and the chain checks pass.

.NET Framework has no managed API that verifies an Authenticode file digest. The practical route is to P/Invoke WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID (00AAC56B-CD44-11d0-8CC2-00C04FC295EE). I considered parsing the PE and recomputing the Authenticode hash by hand, but that is a lot of fragile code for something the OS already does. I'll add a private IsFileSignatureValid helper and call it right after the existing early checks and before CreateFromSignedFile. That way a tampered file never reaches the chain logic and fails with its own message. The call sits in the same try block, so an unexpected interop exception probably still lands in the existing catch.

For the interop I need WINTRUST_FILE_INFO and WINTRUST_DATA structs with sequential layout, and each cbStruct filled from Marshal.SizeOf so the sizes are right on both 32- and 64-bit. dwUIChoice is 2, meaning no UI, which matters because this runs as a service. fdwRevocationChecks is 0 because revocation is already handled by the X509Chain code that follows, and I don't want a second, possibly slow, online check. dwUnionChoice is 1 for the file union, and dwStateAction is 0 so no state handle is left open that would need closing. The file info goes into unmanaged memory with AllocHGlobal and StructureToPtr. In a finally block, DestroyStructure frees the marshalled path string and FreeHGlobal releases the block. The file counts as valid only when the return value is 0.

Edge cases: WinVerifyTrust also applies its own trust policy. A file signed by a certificate this machine doesn't trust will therefore fail here with the new message rather than at the later chain step. That shift in which message appears is acceptable. Unsigned files also return nonzero. Files that are signed only through a catalog, with no embedded signature, will be rejected, because only the file itself is passed in. The path is passed as a Unicode string, so non-ASCII paths should marshal correctly. Only the System.Runtime.InteropServices using is needed; nothing else in the project has to change.

Tests should cover four cases. An untouched signed binary still passes the whole verification. The same binary with one byte modified after signing returns false with "Signature of {0} could not be verified. Kindly contact Tech support for further assistance." and logs an error. An unsigned file is rejected. No dialog ever appears while the check runs under the service account.